The controller input tracker (`track` and its helpers) does not build. Its return and parameter types name `IObservable` without saying which one, and the compiler cannot tell the reactive library's type from the standard one. Input tracking must compile against the library's reactive types. Gamepad-driven features depend on it: player actions, the virtual cursor and controller-only hints.

The helper builds its streams from `Observable.everyFrame`, uses `collect` to turn each frame into an event while an action is pressed or was just pressed, and merges the per-action streams with `joinAll`. `everyFrame` and `joinAll` both live in the library's Reactive namespace and return that namespace's `IObservable`. The signatures of both `track` overloads and `createStream` use a bare `IObservable<A>`. The file probably imports both `System` and the Reactive namespace, so the name is ambiguous, or it resolves to `System.IObservable<T>`, which does not match what `everyFrame` and `joinAll` return.

I'll fully qualify the type as `com.beltelor.LORVARELLib.Reactive.IObservable` everywhere it appears in these signatures, including the `processStream` function type. Dropping `using System` could break other names in the file. A using alias would also work, but an explicit name keeps the fix in the signatures and leaves the imports alone. Callers that hold the result as the library type need no change. Callers that typed it as the System interface still need a look.

A test should check three things:
- the file compiles;
- with `holding` set to true, `track` emits the mapped value on every frame the control is held;
- with `holding` set to false, it emits only on the frame the control is pressed, and the `timeout` overload throttles output through `onceEvery`.